Two request paths classify a failed web request with near-identical copies of the same logic. Both close the error response, report a timeout or refused connection as "Timeout", and report HTTP 401 as "Unauthorized". They differ only in the fallback for any other failure. The read path returns an empty string. The update path returns the exception's status name, because its callers take an empty string as success. The copies have already drifted slightly in how they check for 401. The classification should live in one place while each path keeps its own fallback.

Each catch block for WebException currently does the same work. It closes ex.Response so the error response releases its connection. It maps WebExceptionStatus.Timeout and ConnectFailure to "Timeout" and looks for an HttpWebResponse with HttpStatusCode.Unauthorized to give "Unauthorized". After that the two diverge. The first path checks for 401 only when the status is ProtocolError and otherwise leaves res as an empty string. The update path checks for 401 under any status other than timeout or refusal, and otherwise sets res to ex.Status.ToString(). The comments already spell out why the fallbacks differ: an empty reply and an unknown HTTP error read the same on the first path, while a failed update must never look like success.

I plan a single private static helper that takes the exception and the fallback string. It closes the response first, then returns "Timeout", "Unauthorized" or the fallback. Merging the fallbacks into one value would break either the empty-reply convention or the rule that an update failure is never an empty string, so the fallback stays a parameter. I keep the ProtocolError guard around the 401 check. A 401 response probably only ever arrives with ProtocolError status, so the update path should not change in practice. That is the one narrowing, and I want a test to cover it.

Tests should drive both paths with each kind of failure. A timeout and a refused connection should both give "Timeout". A 401 should give "Unauthorized". Another HTTP error, such as a 500, should give an empty string on the first path and "ProtocolError" on the update path. A non-HTTP failure such as name resolution should give an empty string on the first path and the status name on the update path. A test should also confirm that the error response still gets closed in every case.